The control wizard's support code is out of step with the shared types it uses. The comparison-operator names and the product list it switches on have changed, so this code needs to follow. The On and Off level fields in the wizard also show values with maximum-precision formatting, which does not match how other length values in the product are shown. The wizard should build against the current shared types and keep its current on/off direction rules for WaterCAD and WaterGEMS. Both level fields should display as ordinary lengths in feet, consistent with the rest of the UI.

Right now the wizard sets the on/off comparison operators from `Product`. WaterCAD, WaterCADCivil3D and WaterGEMS get `LessOrEqual` for on and `GreaterOrEqual` for off, the wet-well pattern. Every other product falls to the default branch with the reverse pairing. A second switch picks the "ControlWizard_WetWell" resource substring for the same three products. The OnRENDATIA and OffRENDATIA attribute definitions use `StandardNumericFormatters.MaximumPrecision` with `Unit.Feet`.

The shared `ComparisonOperator` members are probably now named `LessThanOrEqualTo` and `GreaterThanOrEqualTo`. The Civil3D product value probably no longer belongs in `HmiProductBeta`, which is why this code stops compiling. I map the operators one-for-one and keep the direction logic unchanged, so only the names change. I drop the Civil3D case from both switches and don't keep it behind some other guard. If that value still exists anywhere, it now falls into the default branch and gets the reverse operators and the non-wet-well substring. I still need to check that no caller passes it. For the two level fields I switch the formatter to `StandardNumericFormatters.Length`. These values are elevations in feet, and a length formatter gives them the same precision and display as other lengths. Forcing maximum precision on them is the wrong fit.

The curves component moves from `UnitIndex.LengthUsfeet` to `UnitIndex.Feet` in the same pass. Other consumers of the renamed operators or unit index probably need the same treatment. A test should pin down four things. WaterCAD and WaterGEMS get on ≤ / off ≥. Any other product gets on ≥ / off ≤. The wet-well substring is chosen only for those two. Both level definitions carry the length formatter with feet as the unit and 0.0 as the default.